Across the Excel bridge code, several local variable names and comments say the wrong thing about what they hold. In the table header reader, a variable named as if it were a header cell actually holds a list column. The file's pragma comment also claims its members are IExcelBridge members documented elsewhere. Names and comments should match the objects they refer to, so the COM handling stays easy to follow and review.

In the loop that reads table headers, each iteration fetches listColumns.Item(c) into a local called hcell. It reads that object's Name through TryString and falls back to "" so Headers stays aligned with the columns. The finally block releases it with ComCleanup.Release. The object is a list column, not a header cell, so the name points readers at the wrong Excel type. The top-of-file comment on the 1591 pragma is also wrong: it says the members are IExcelBridge members documented in the contracts, but this file's members are private helpers. I am renaming the variable to listColumn everywhere it appears, including the finally release, so cleanup still targets the same object. I am rewriting the pragma comment and keeping the pragma itself.

Behaviour does not change. The try/finally structure, the per-column release and the "" fallback all stay as they are. The same kind of renaming is going on in other bridge files. There, the second out from GetRange becomes the workbook, and pivot and allow-edit-range locals get accurate names. No new tests are needed; the existing header-reading tests should still pass unchanged.